The mouse-driven tests cover only the newer WinForms map on a tile cache. The older map control, the one used by the designer and the application framework, has no coverage for its built-in navigation, the zoom in/out map action, or the delete vertex sketch tool. A test for it needs the same small exploded tile cache the existing map tests build. It also needs to show a form. Because WinForms on Mono runs a single UI thread, tests that show forms must not run at the same time as one another. The goal is coverage for the older control without flaky, overlapping form tests.

Right now MapTests builds its fixture cache through a private instance method, WriteTileCache(). That method writes into the instance's _folder. It creates the folder, writes conf.xml and conf.cdi from TileCacheTests, and writes four 256-pixel tiles under _alllayers/L00 in R-named row folders, then returns _folder. The constructor adds the map to a form, shows it, opens a TileCacheMapLayer on that folder and pumps Application.DoEvents.

The new OlderMapTests class wants exactly that cache: a 512 m square in UTM 32N with 1 m pixels and one color per tile. Its extent and pan assertions depend on those numbers. Copying the writer would leave two definitions that could drift apart. I'll make it internal static and give it a folder parameter, replacing every _folder reference inside it with that parameter. MapTests then calls WriteTileCache(_folder), and the new class calls MapTests.WriteTileCache with its own GUID-named temp folder, so neither fixture touches the other's files. A shared helper class would also work. Keeping the method on MapTests is the smaller move, and TileCacheTests already serves as a source of shared fixture pieces in the same way.

The harder problem is concurrency. xUnit puts each test class in its own collection and runs collections in parallel. Once two classes each create and Show a Form, Mono's single WinForms UI thread would see interleaved message pumping from two test threads. That is probably a source of hangs or nondeterministic extents. I'll declare a collection definition named "WinForms" and tag both MapTests and the new class with [Collection("WinForms")], so their tests run one after the other. Turning off parallelization for the whole assembly would also serialize them, but it would slow the tests that never touch UI. A named collection keeps the restriction scoped and lets any future form-showing test opt in.

The new test should pin the behavior down concretely. The starting extent is 512 wide. After a drag of 30 right and 10 down with built-in navigation, XMin shifts by −60 and YMax by +20, which implies a scale of 2 map units per pixel. The zoom action shrinks the width while keeping the center fixed. The delete vertex tool, clicked near the middle vertex of a three-point polyline, removes that vertex and leaves only the endpoints. Every existing MapTests assertion should still pass unchanged with the relocated writer.